The command harness's Menu command opens a panel class on a bare, empty GameObject. Any field the inspector would normally wire is null, and children that only the prefab provides cannot be found, so menu-driven tests crash. Commands also cannot take Vector3 arguments. Tests of the roles, pets and similar screens need these menus to run as they do in the game.

Right now Menu builds the object with new GameObject(className) and AddComponent(type). That leaves every serialized reference on the component null, so the first method that touches a label or button throws before it does any game logic. I'll build the object through Engine.SceneObject(className, type) instead. Going by its use here, that should give a scene object whose inspector-wired fields are placeholders. That's better than patching each panel class or adding per-menu setup, because the same fill-in then covers every type that Menu reaches.

Argument parsing needs matching work. When FindDeep misses a child by name, I'll fall back to owner.transform.Find(text). On a placeholder, a button that no field holds is just a prefab child, and I expect Find to create it rather than return null. This is worth checking. The null check and its ArgumentException stay in place for real objects. For Vector3 I'll accept "x,y,z" parsed with the invariant culture, since ChangeType cannot handle it. Tests should cover a menu call on an unwired class, a click on an unheld child, and a Vector3 argument.